The auto-destroy particle test goes beyond its guarantee. After replaying a stopped "Cast" system, it also requires the system to survive a further window, which depends on that effect's timing. Keep only the promise that matters: a live system that has not started emitting is kept.

Right now the test makes the "Cast" prefab with AutoDestroyParticleSystem, stops it, and checks that it is not destroyed within 0.6 seconds. It then calls Play and checks that it is still not destroyed within 1.5 seconds. That second check ties the test to how long the "Cast" effect runs and to when the component decides a replayed system is finished. It probably isn't a rule the component means to keep. If the effect's duration or lifetime changes, the test could fail while the component works correctly.

I'll drop the Play call and the 1.5-second check, and reword the comment. It will say that a system that is still alive but hasn't begun emitting is kept, which is what the remaining 0.6-second check shows. The earlier checks on Burst, Fade and Blast stay as they are. Nothing else needs to change.